A RangeValue parameter with a data-driven placeholder (such as "[d:Since]") at only one end of the range does not work. If only the start has a placeholder, the stored end value is never taken and the range is never applied to the report. If only the end has one, the stored start is ignored. Either end should be able to come from the data query row while the other end keeps its stored value. The report should then get the complete range, so mixed ranges deliver the same output as ranges that are fully stored or fully dynamic.

In the service's data-driven parameter handling, a RangeValue parameter is built in two places. When the first value matches the "[d:" pattern, the start is set from the row in the datePMatch branch. Setting the end, and calling report.SetParameterValue with or without the subreport name, happens only in the datePMatch2 block for DFparameterValue2. So a placeholder on the start with a plain stored end leaves the end unset, and the range is never pushed to the report. The reverse case has a matching gap. When only the end is dynamic, the datePMatch2 block sets EndValue but nothing puts the stored DFparameterValue1 into StartValue.

I want to close each gap where it arises. In the RangeValue branch for the start, if datePMatch2 did not succeed, I take the end from DFparameterValue2 through timeConvert.findDynamicValue. I apply the range there too, and I keep the same subreport check the other block uses, so only one path ever applies it. In the datePMatch2 block, if datePMatch did not succeed, I fill StartValue from the stored DFparameterValue1 before setting the end. I also update the comment that claims the end always comes from the later block. Restructuring the whole thing into a single "resolve both ends, then apply once" step would be cleaner, but that is a larger rewrite of code that also handles other parameter types. I'd rather not risk that here.

Edge cases: when both ends are dynamic the behaviour is unchanged, because the new code is guarded by the other match failing. The stored value still goes through findDynamicValue, so relative date tokens in the stored end probably still resolve. I should check that prvalue is the range value object in both paths and isn't reset between them. I should also check what happens when neither end has a placeholder, because that probably takes a different route altogether.

The test adds two reports to the existing data-driven fixture. One has "[d:Since]" with a stored "2024-01-31", and the other has a stored "2024-01-01" with "[d:Until]". Both are optional and single-valued, and their query returns Since and Until. Each report writes a CSV, and the assertion requires both files to exist and their second line to end in ",North,2024-01-01 .. 2024-01-31". That pins down both that the range is applied and that the stored end is combined correctly. The expected file list has to grow to include range-end.csv and range-start.csv.